In the node brush input panel, typing a new X or Y coordinate behaves backwards. Values close to the previous node position are rejected with "Cannot find latitude longitude of Pos", and the field snaps back. Values far away are accepted. Users cannot nudge a node by typing a nearby coordinate, which is the normal use of these fields. Typed values within range of the previous position should be applied. Out-of-range values should be rejected, and that rejection should surface through the panel's normal error reporting.

The X handler parses the text as a float and then tests `123f - Mathf.Abs(num - nodeXPrev) < 15.5f`. That test holds only when the typed value differs from `nodeXPrev` by more than 107.5. So the branch that normalises the position and computes longitude and latitude runs for distant values. Nearby values fall into the else branch, which restores `xInput.text` from `_nodePos.x` and writes the error. The Y handler has the same test against `nodeYPrev`. The intent is plainly the reverse: accept values within that window of the previous position, and reject values outside it, where `NormalizeOffsettedNodePos` probably can't produce a sensible point. Flipping both comparisons to `>= 15.5f` does that. At exactly 15.5, which is a difference of 107.5, the value is now accepted.

I'm keeping the 123 and 15.5 constants as they are. Retuning the window is a separate question, and the only bug here is the direction of the test. Both fields have to change together, or X and Y would disagree.

The failure paths also assign `this.errorString` directly. I want them to go through `SetError` instead, so the message is reported the same way as the panel's other errors. I still need to confirm `SetError` exists in this class and sets `errorString` as well as whatever display it drives.

A test should type a value a few units from `nodeXPrev` and check that longitude and latitude update. It should type one more than 107.5 away and check that the text reverts to `_nodePos.x` and the error appears. It should repeat both cases for Y and cover the exact boundary.